The device search that scans addresses 1 to 30 on the search port and fills the address list leaks resources when anything goes wrong partway through. If a port write or read throws, for example because the adapter is unplugged or the port closes during the scan, the search port stays open and the search progress window is never disposed. After that the port cannot be reopened without restarting the program. The port and the progress window should always be released when the search ends, whether it finishes normally or fails.

The search loop opens a progress form, frmFD, and, for each address i from 1 to 30, writes one marker byte to pSearch. It then spins until BytesToWrite drains, sleeps 150 ms and, if a byte arrived, reads it and adds the masked address to cmbAddr through ControlHelper.InvokeEx. After the loop it shows the summary MessageBox and only then calls pSearch.Dispose() and frmFD.Dispose(). Those cleanup calls sit in straight-line code, so any exception from Write, Read or DiscardInBuffer skips them. The port handle stays held and the form lingers on screen.

I'll wrap the loop and the summary message in try and move both Dispose calls into a finally block. I'm not adding a catch: I don't want to invent a new error path or message here. The exception should keep propagating to whatever handles it now, which still needs a look, but cleanup has to happen first. The summary MessageBox goes inside the try because a "search complete" notice makes no sense after a failure. Selecting the first item of cmbAddr when it is non-empty stays after the finally and runs only on success, because an exception propagates past it. Partial results already added to the list remain. An alternative is a using block for each object, but frmFD is created and shown before the loop and the port is created outside this fragment, so a finally block with both calls is the smallest edit.

The busy-wait on BytesToWrite is unchanged. A test should close or break the port mid-scan and assert that the port can be reopened afterwards and that the progress form is gone. It should also check that a normal scan still shows the summary and selects index 0.